On a 64-bit system the installer's second InstallUtil pass points at the wrong folder. It keeps the Framework folder and swaps only the version segment. It should run InstallUtil from the Framework64 folder of the same .NET version. Otherwise 64-bit registration fails and the install reports failure.

Today, when `registerLocation` does not already contain "framework64", the code lowercases it and replaces "v4.0.30319" with "framework64". For a typical runtime path ending in `\framework\v4.0.30319\`, the result is `\framework\framework64\`. That folder does not exist, because the 64-bit InstallUtil lives under `framework64` with the version folder kept. The repeat passes then fail, and since failures there return false, the whole registration reports failure. The replacement also only works for that one hard-coded version string.

I will replace the `\framework\` segment with `\framework64\` instead. This keeps whatever version folder follows and drops the version literal. Including the backslashes stops it matching the word inside other path parts. Lowercasing first still makes the match case-insensitive, and Windows paths tolerate the lowercased result. One edge case: if the path has no `\framework\` segment, nothing changes and the second passes probably just rerun the 32-bit tool; that still needs a look. The comment above the block needs updating to match. A test should check that a standard v4 runtime path maps to `...\framework64\v4.0.30319\InstallUtil.exe`, and that a path which already contains framework64 skips the second block.